When the PIM backup test runs against a device that does not support the required service, it reports a generic failure. Test harnesses need to tell "service not supported" apart from a real failure, so the backup test should report that distinct result instead.

Today the PIM backup test path calls m_btwConfig.BackupPIMItems(PIMBackupFolder()). Any return code other than BTW_CONFIG_SUCCESS collapses into TESTRESULT.TEST_FAIL, and the error message is shown only if testShowErrorMsg is set. When the config layer returns BTW_CONFIG_SERVICE_NOT_SUPPORTED, that detail is lost, and automation treats an unsupported device the same as a broken backup. The send-files test path is also gaining a TEST_SERVICE_NOT_SUPPORTED outcome, so the results should match across tests.

The config layer already gives me the precise code. So I map that one return value to TEST_SERVICE_NOT_SUPPORTED and keep TEST_FAIL for everything else, rather than adding a separate service pre-check here. I leave the error-message branch alone. Whether it should still show a "connection error" for the unsupported case probably needs a look. A test should confirm that SERVICE_NOT_SUPPORTED gives the new result and that other non-success codes still give TEST_FAIL.